When a request to the load balancer fails and is retried, the retry can land on the same healthy client every time, because selection always starts from the front of the permutation. Each further attempt should move on to the next unblocked client after the last one tried, wrapping round, so retries actually spread across clients.

Today `Next(count)` walks `count` attempts. On each one it picks the first client in `_clients` that is not blocked. Nothing ties that choice to the `index` of the previous attempt, so while the first client stays unblocked it is yielded on every retry. If all clients are blocked, the code falls back to taking the next client in sequence. I am not changing that fallback.

The fix is to rank candidates by distance after the last chosen index, `(position - index - 1 + length) % length`, and then take the first unblocked one. Since `index` starts at -1, the first attempt still begins at position 0. A later attempt starts just past the previous pick and wraps round, and the previously chosen client comes last. With a single client, that client is reused. I could have written a manual loop over offsets, but the LINQ ordering keeps the existing `Select`/`FirstOrDefault` shape and needs no other edits. A test should check that two unblocked clients alternate across attempts, that blocked ones are skipped with wrap-around, and that the first attempt is still position 0. I also update the method's doc comment to match.